On the patient payment form, when an insured visit is priced by difference, lowering the paid amount computes the remaining balance from the visit's full total cost, not the difference the patient owes. The remaining-owed label should count from the difference, so patients see the correct balance.

Today, in frm_Patient_Payment, the load logic works out chenhlech. When it is positive, the visit is under difference pricing, and the amount due is derived from that difference. But every place that recomputes soTienConLai still starts from recordExamination.TotalCost plus examDebt, optionally plus donthuoc, minus DiscountCost, minus the spin value. That covers the initial fill from tab.HasCost and both branches of the spin handler. So when the cashier lowers spin_SoTienThanhToan, lb_ConLai shows a balance inflated by the insured part of the cost.

I'll keep a field chiPhi, set during load to chenhlech when it is positive and to TotalCost otherwise. All three remaining-balance formulas then use chiPhi in place of TotalCost. That way non-insured visits and the no-end-date case behave as before. The existing opens-at-cost test should still hold. A new test should open an insured visit, lower the paid amount below the difference to 250000, and pin lb_ConLai to the leftover, 50000, formatted with _format_money.